The project's shared types have had their members renamed: the gateway action status now exposes Busy, Failed and Title in place of Progress, Error and Text. The UI callers still use the old names and no longer compile. They need updating so the app builds again, with no change in what users see.

In Kit, the gateway action status row reads three members of the status object w. Progress decides whether a small active ProgressRing appears. Error and Progress pick the text colour: red for an error, secondary while in progress or when run.Current is GatewayActionRun.Phase.Untracked, and green for any other settled phase. Text is the label. Those members are now named Busy, Failed and Title. This is part of a wider rename across the app; other callers change the same way, such as slug to Id, Tone.Ok/Crash to Good/Bad, and the lowercase Calls parameters to capitalised ones. I only need to swap the names. The colour logic and the operator precedence in the conditional stay exactly as they are.

I could keep old-name aliases on the type, but that leaves two names for the same thing. Renaming the call sites is cleaner. A render test should confirm the ring appears only while busy, and that the colour is red on failure, secondary while busy or untracked, and green otherwise.